When a login attempt throws, for example on a network failure, the login page crashes inside its background task. It never shows an error and never clears the in-progress state. A thrown login should behave like a failed one, with the usual failure message, so the user can try again.

The login command runs `User.Login(Username, Password)` inside `DebugHelpers.TryAndLog` on a background `Task.Run`. It then reads `status.IsSuccess` and, on failure, `status.ErrorMessage`. When the login throws, `TryAndLog` logs the exception and gives back null. The next line dereferences that null, so the task faults. `AuthenticationInProgress` stays true and no message box appears, which probably leaves the page stuck in its busy state.

I could rewrite `TryAndLog` or catch around the call. It is simpler to treat a null status as a failure right here. I'll test `status?.IsSuccess == true` and use `status?.ErrorMessage` with the existing generic fallback text. That sends a thrown login through the same else branch, which resets the busy flag and shows a message. A test should make `User.Login` throw and check that `AuthenticationInProgress` ends up false and the generic message is shown. A real failure with its own error message should still show that message.